In the sniper rifle touch control, the field that stores the current touch position is named as if it held a delta. It is actually an absolute screen position, and the code subtracts the previous position from it to get the motion. Anyone reading the drag and zoom-scaled rotation math can misread it and introduce bugs. The field should have a name that says what it holds. Rotation behaviour must stay exactly the same. This is part of a wider pass to give misleading local names accurate ones.

In `SniperRifleControl`, the touch loop finds a touch whose position lies within `screenLeft`/`screenRight` and at or above `screenHeight`. It stores that position in `pointerDelta`. On the first frame of a drag it also copies that position into `m_PreviousPos`, so the first frame has zero motion. Later, `motionPoint` is computed as `K * (pointerDelta - m_PreviousPos)` divided by `scaleRatio * Zoom` on each axis. When the motion passes the threshold, `m_PreviousPos` is advanced to `pointerDelta`. So the field never holds a delta. The delta is the subtraction done in the motion formula. The name invites someone to treat it as a per-frame change, for example by adding it to an accumulator or dropping the subtraction, and that would break the rotation.

I'm renaming it to `pointerPos`, which pairs naturally with `m_PreviousPos`. I could instead rename it to match `m_PreviousPos` with an `m_` prefix, but the neighbouring fields such as `motionPoint` and `scaleRatio` use plain camelCase, so `pointerPos` fits better. I'm not restructuring the threshold accumulation. The comments about small moves adding up stay accurate, because the logic does not change.

The field is declared without an access modifier, so it is private in a C# class. Every use should be in this file: the assignment in the touch loop, the drag-start seed, both motion components, and the update of the previous position. I'll replace all of them together. No test expectations change. A quick check in play mode should confirm that a drag rotates the view as before, that a new drag does not jump, and that sub-threshold moves still accumulate.